In DeadPig, the horizontal movement target is held in a variable named fishbossdir. The name suggests a direction toward the fish boss, but the value is a fixed point at x = 0 on the pig's own height. Rename it so it says what it holds, with no change in behaviour.

The movement block builds a Vector3 at x = 0 with the pig's current y and stores it in fishbossdir. The actual direction is then worked out from it as the normalized difference and stored in dir. The same point is used in the Vector3.Distance check against 0.2f, which triggers DropMe and sets flytoboss. So fishbossdir is neither a direction nor anything tied to the fish boss's position. Next to a real direction variable, that name invites confusion. Calling it target matches the comment above it, which already speaks of "the target".

This is a pure rename. The constructed value, the normalization, the distance threshold and the branch body all stay as they are. The variable is local, so only its three uses in this block need updating and nothing outside the method is affected. No new test is needed. The existing behaviour of drops happening once the pig is within 0.2 units of x = 0 should still hold.